Several comments and XML doc comments in the data output class have typos or name things wrongly, which confuses readers and sends IntelliSense and doc tooling the wrong way. The two DoOutput overloads document a parameter called p_Writer, but the parameter is p_OutputFileWriter. A region label mentions sRelationshipValue instead of p_sRelationshipValue. Other comments say "_kAUSEDBY", "ResolveKewyord" and "TApis" where "_CAUSEDBY", "ResolveKeyword" and "TAGS" are meant. Please correct these so the comments match the code they describe. Runtime behaviour must not change.

The class has comment drift in several places. The XML doc blocks on both DoOutput overloads describe a parameter named p_Writer. Both signatures take StreamWriter p_OutputFileWriter, so documentation generation probably flags an unknown parameter name, and IntelliSense shows no description for the real one. The region that checks and initialises the business object when the relationship value is a keyword names sRelationshipValue. The surrounding code uses the p_ prefix for parameters such as p_bIsCollection, so the identifier in the label is probably p_sRelationshipValue. I should confirm that against the method signature before I change the label.

The rest are plain spelling mistakes. In the comment about resolving the containing actor, "_kAUSEDBY" should be "_CAUSEDBY". The example a few words earlier uses _CAUSEDBY="MAIN.KW_MSGVARIABLEVALUE", so the error case is clearly meant to be the same attribute without the MAIN prefix. The same comment misspells ResolveKeyword as "ResolveKewyord". I'll check that a method with the corrected spelling exists, so the comment points at something a reader can search for. In the node-tag dispatch, the branch for tags that start with "KW_" and the branch for tags that contain a dot carry comments saying "TApis" and "TAPis". From the context, single keyword value tags and BO property tags, the word is "TAGS". I'm keeping the original capitalisation and wording apart from the broken word.

I could rename the parameter to p_Writer so the docs fit. That would touch the method bodies and possibly named-argument call sites elsewhere, which is far more than a documentation fix calls for. The signature is the source of truth, so the docs should follow it. The same goes for the region label and the comments: I'm editing text only and leaving identifiers alone.

There are no functional edge cases, because only comment text changes. I do need to keep the #region directive well formed, so it still pairs with its #endregion. I also need to keep the param elements syntactically valid XML so the doc build doesn't start warning. The lines use mixed indentation, tabs in some places and spaces in others, and I'll preserve that so the change stays minimal. "conttaining" in the same comment is also misspelled. It isn't in the list I was given, so I'm leaving it for now rather than widening the change.

No other files need to change. Nothing here needs a behavioural test. The useful check is that the project still compiles, and that if XML documentation output is enabled, the doc-comment warning about a param tag with no matching parameter no longer appears for either DoOutput overload. Existing DoOutput tests, if there are any, should pass unchanged.